The handshake code in the meter read/write forms passes a local string by reference to ShakingHand. On failure, that string is used as the language key for the error dialog. In this form the variable is called needRemove, and elsewhere it goes by FrameFun, dataRcv or MeterClass. None of these names says what the value is, and MeterClass actively misleads. We want every such variable named for what it holds, an error code used as a language key, and named the same way everywhere. Behaviour must not change.

In both the read handler (btnReadMeter) and the write handler (btnWriteMeter), the code creates an empty string, calls pro.ShakingHand(ref needRemove), and on a false result logs ReturnErrorInfo in red. It then shows dlg.ErrorDlg(lang.GetLanguage(needRemove)) and returns. The existing comment in the read path already says the value is a language key for the error dialog. So the name needRemove is the only thing that does not match what the variable does. Nothing else reads or writes it in these two methods.

I'll rename it to errCode at its declaration, the ref argument, and the GetLanguage call, in both methods, and update the comment in the read path to use the new name. I considered a shared helper for the handshake-and-report sequence, since it repeats across forms. That would touch control flow, though, and the early-return shapes differ: one ZENRATIX form has no return in its failure branch. A pure rename keeps the risk at zero. The same rename goes into the sibling forms, replacing FrameFun, dataRcv and MeterClass. The comment beside the MeterClass call still describes the returned value as "the meter class", which sits oddly with errCode. It probably needs its wording checked too.

Edge cases are limited to scope. errCode must not collide with another local in these methods. It also cannot change the ShakingHand signature, because the parameter name at the call site does not matter for ref passing. No new test is needed beyond a build and one forced handshake failure per form, to confirm the same localized error text still appears.